The extension icon lookup is inconsistent about who owns the returned Icon. A cache hit hands back the shared cached instance, while a fresh fetch hands back a clone. A caller that disposes what it gets therefore corrupts the cache. Callers should always receive an icon they own and can safely dispose.

Right now, on a cache hit, GetCacheIcon(ext) returns an ExtensionIconInfo, and dest is set straight to cache.small or cache.large. The comment warns callers not to dispose it. On a miss, the freshly fetched icon goes into iconList, and dest gets (Icon)tmp.Clone(). So the same out parameter sometimes carries an owned object and sometimes a borrowed one. A caller can't tell which, and any caller that disposes the icon breaks the cache entry for later lookups. The fix is to clone on the hit path as well, (Icon)cache.small.Clone() and likewise for large, so ownership is uniform. Both comments then get rewritten to say the caller always owns and disposes the result.

The alternative is to never clone and document the icon as borrowed everywhere. I'm not taking it because the miss path already clones and keeps tmp's data in the cache, and borrowing would leave callers exposed to the same mistake. The null checks on cache.small and cache.large stay as they are, so a cache entry missing the requested size still falls through to a fetch. Existing callers that relied on the old comment and never dispose will now leak clones, so those call sites probably need a look. A test should fetch twice, dispose the first result, and check that the second result, a cache hit, is a distinct, still-usable Icon for both small and large.